The tests only check that the CSS parser fills its class dictionary. Nothing checks that a PDF actually comes out of an HTML string plus a style sheet, or that a blank Creator falls back to the Author. Nothing checks how the parser treats comments, url() values, repeated selectors, clearing, null input, file input or writing the rules back as CSS. The text helpers for the web demo (FixLineBreakForWeb, FixTabsForWeb, FixSpaceForWeb) are not tested either. I want these behaviours pinned down so that later changes cannot quietly break them.

Today the parser tests stop at reading the Classes dictionary, such as the "bike" colour and font-size. The parser does more than that. It drops comments and splits each declaration at its first colon only, so url(http://...) stays whole. It keeps the rules in source order, keeps a repeated selector as its own entry, and merges repeats into Elements or Classes with the later value winning. ToString writes the rules back as compact selector{name:value;} text. None of this is checked.

For the parser I use one sheet that covers it all: a p rule with a url background, a comment, a .car rule without spaces, and a second p rule. It should give the exact compact string, three entries in Styles, and Elements["p"] with colour blue and the url kept intact. After Clear, StyleSheet should be empty and the parser, Elements and Classes should all be empty. Read(null) should leave no styles. For file input, I write the existing strStyles field to a temp file, read it with ReadCSSFile, delete the file, and compare both StyleSheet and the compact output. This is a round trip, and it avoids keeping a fixture file in the project.

For the PDF, comparing whole byte arrays will probably fail, since the output likely carries dates or ids. I check the %PDF header instead, and open the bytes with iTextSharp's PdfReader to read Info["Creator"]. I pass a Creator of " " and expect the Author "TaldeRo", which pins the fallback. The HTML has an h1 and a p with class car, and the sheet has an h1 rule and a .car rule. That way both the tag-style path and the named-style path run before the HTML is parsed.

For the text helpers, order matters. The web demo chains them as line breaks, then tabs, then spaces. The line-break helper writes <br/> with no space, so the space helper leaves the tag whole. The test input holds \r\n, a lone \n and a lone \r, and each should become a single <br/>. A tab should become four &nbsp;. I assert the full expected string so that any double break or split tag shows up.